When a co-op joiner loads into a world, the attempt to restore their save data from the host's backup should run once for that load. Today the world-ready hook queues a fresh "joiner backup" restore request on every world load, so repeated loads in one session can stack up requests. The check should behave the same on every load, whether the player is a client or not.

Right now the WorldReady handler resets _backupDirty and _restoreChecked and then calls WhenDataReady("joiner backup", RestoreFromHost) again. If WhenDataReady keeps each registration (I still need to confirm how it handles repeats), every world load adds one more pending restore, and their timing depends on when data becomes ready relative to that load. I'll register RestoreFromHost once during setup, next to the "keys and home" registration. The WorldReady handler then only sets _backupDirty and clears _restoreChecked, which re-arms the check for the next world. RestoreFromHost already returns early unless the world is ready and the check is still pending, so a call that comes before the world is up just exits.

For that to work, a non-client has to close the check too. At present, !Sod.Session.IsClient sits in the early-return guard, outside the try, so _restoreChecked is never set for a host or single player and the check stays open. I'll move the IsClient test inside the try so the finally block marks the check done, as it already does for the "own save data is here" and "no copy" returns. I should verify that finally really sets _restoreChecked. A test should cover three things: loading several worlds gives one restore attempt per load, a host never restores but still ends with _restoreChecked set, and a call made before the world is ready leaves the check pending.